Calls to the Visual Basic `Day` date function are becoming fragile across the project. Once another `Day` is visible in the same scope, a bare `Day(...)` no longer clearly means "day of the month from this date". It may then fail to compile or resolve to the wrong thing.

These calls sit in code that builds date strings for fiscal device periodic reports (F-Link, HCP and others), export file names, Excel cells and SQL date literals. Those strings must keep exactly their current format, for example ddMMyy for the fiscal reports. Every such call should unambiguously mean the date function.

In the fiscal settings form, several routines build a ddMMyy string from the period start and end dates. These include the F-Link periodic report, the HCP periodic report and two other periodic-report routines. Each takes `Day(date).ToString`, prepends "0" when the result is one character long, and does the same for `Month`. It then appends the year, cut to two digits with `Substring(2)`. The F-Link variant reads `dePeriodicniOd.EditValue` and `dePeriodicniDo.EditValue` directly, which are Objects. The others take DateTime parameters. In one of them the end date is clamped first, so a future end date is sent as today.

The problem is name resolution. `Day` here is the `DateAndTime` module function from Microsoft.VisualBasic. It is reachable unqualified only because that module is imported by default. If anything else called `Day` becomes visible to these classes, the bare call is probably ambiguous or binds to the wrong member. That could be a type, an enum member or something brought in through an imported namespace. The same pattern appears in the ledger exporters, the KUF/KIF export, the date-query form, the inventory form, the SQL form, the Excel import/export form, the annual forms and the PDV report. So this is a project-wide cleanup, not a fix to one form.

I am qualifying each call as `DateAndTime.Day(...)` and not rewriting the date handling. Switching to the `DateTime.Day` property or to `ToString("ddMMyy")` would be tidier for the routines that take DateTime parameters. It would not work as is where the argument is an Object `EditValue`. Those sites would need an explicit `CDate`, and conversion and error behaviour could shift. Qualifying keeps the exact overload, the implicit conversion and the output, so the change carries no behavioural risk.

I am leaving `Month` and `Year` unqualified for now, because only `Day` seems to clash. `Hour`, `Minute` and `Second` in the KUF/KIF line stay as they are too. It still needs a check whether any other bare `Day(` remains in the project. Any call missed will fail, or resolve wrongly, once the conflicting name is visible, so every file that uses it has to be covered together.

The edge cases are the existing ones, and they stay unchanged.
- Single-digit days still get a leading zero through the length check or `PadLeft(2, "0"c)`.
- The GKDPDVObrazacReport assignment of the result straight into a String still relies on implicit conversion.
- The Excel cell that writes "5.3." is still deliberately unpadded.
- An empty `EditValue` still converts the same way it did before.
- The file name built in UpitnaDatumiForm has to stay identical in both places that compute it, since the zip step depends on it. Both use the same qualified call, so they still match.

A test should pin the strings for fixed dates. A period from 5 March 2024 to 15 December 2024 should give "050324" and "151224" for the fiscal reports. The single-digit day should be padded and double-digit days left alone. The yyyy-MM-dd and yyyyMMdd helpers should give "2024-03-05" and "20240305". The future-end-date clamp should still send today's date. Most importantly, the project has to compile cleanly with the conflicting `Day` name present.